When a model type has no matching validator class next to it, the validation helper fails instead of just treating the model as having no rules. The same failure shows up when errors are queried before any validation has run. There is also a UI problem: when a property that used to be invalid becomes valid, no errors-changed notification is sent for it, so bound controls keep showing a stale error message. Models without validators should simply report no errors. Fixed properties should notify so their error display clears.

The validator lookup builds a type name from the model's namespace and name plus "Validator", then asks the model's assembly for that type. If GetType returns null, the code still calls Activator.CreateInstance with it, which throws. For a model with no validator I want the lookup to return null. Callers of that lookup probably need checking to make sure they tolerate a null validator. The helper also reads _validationResult.Errors directly in GetErrors and HasErrors. Before the first Validate or ValidateAsync call, and whenever no result is ever produced, that field is probably null, so those reads throw. I'll make both null-aware: GetErrors returns an empty sequence, and HasErrors is false.

For the stale errors: Validate and ValidateAsync raise ErrorsChanged only for properties in the new result's Errors. A property that had an error last time and has none now gets no event, so a binding never re-queries GetErrors and keeps the old message. My fix is to capture the previous result before overwriting it. After raising events for the current errors, I raise ErrorsChanged for each distinct property name in the previous errors that no longer appears in the current ones. I could instead raise for every property, or call ErrorsChanged with a null or empty name to mean all properties. But targeting only the cleared names avoids extra notifications and keeps the existing per-property pattern. If either result is null there is nothing to compare, so I skip.

In the async path, overlapping ValidateAsync calls could capture previous results out of order, and that is worth noting. Tests should cover several cases. A model type without a validator must not throw. GetErrors and HasErrors on a fresh instance must return empty and false. A property going from invalid to valid must produce exactly one ErrorsChanged for that name. And a property that stays invalid must not get an extra event from the cleared-errors pass.